HasSegment never reports a match when this line is horizontal and the queried segment is horizontal too, even when the segment lies along the line. Horizontal segments should be recognised like other orientations so that export code relying on this check handles horizontal lines correctly.

HasSegment compares slopes taken as dx/dy. For a horizontal line dy is zero, so the slope a comes out as plus or minus infinity, or NaN for a zero-length line. The query slope behaves the same way. Subtracting two infinities of the same sign gives NaN. Opposite signs give infinity. Either way the comparison against tolerance / 10 is false, so the bounding-box check is never reached. Vertical lines are not affected, because dx is zero there and the slope is a finite zero.

I don't want to restructure the slope math. Instead I add an explicit case: if the existing IsHorizontal property is true and y1 equals y2, the slope test passes and the unchanged bounding-box check, grown by tolerance, decides the result. This also covers segments given in reverse direction, which would otherwise produce opposite infinities. I use exact equality on y1 and y2, matching how the query's slope would blow up. A nearly horizontal query still falls through to the old test. Tests should cover a horizontal segment inside a horizontal line in both directions, one lying outside the grown box, and an unchanged sloped case.